An enemy that takes damage after its health is already at or below zero gets counted as killed a second time. Resources go up twice and the mobs-left count drops twice. An Urchin whose target is destroyed during its attack animation also errors. Each enemy death should count exactly once, and these cases need test coverage.

Enemy runs its death bookkeeping in both FixedUpdate and Damaged: it sets gm.resourcesToGain, calls GainResources and decrements mobsLeft whenever currentHealth <= 0. Nothing records that the enemy is already dead. So a second hit before the object is gone, or a FixedUpdate after a lethal Damaged call, probably pays out the reward again and undercounts mobs. I am adding a private dead flag that both paths check and set, so whichever runs first does the work. Urchin's AttackAnim waits half a second and then dereferences col. If the collider is destroyed in that window, this throws. I am guarding it with a null check before still calling DestroyObject.

For tests, the existing kill test gets an extra Damaged(20) after the lethal 60. Resources must still read "120" and the enemy must be gone. The Urchin test places an Urchin on an enemy, ticks until inCombat, kills the enemy with Damaged(100), waits, and asserts that no Urchin clone remains.